Excel formulas can call a LAMBDA right where it is written, as in =LAMBDA(x,x+1)(2), which gives 3. Our parser does not accept this today. After it reads a function call's closing parenthesis it returns, so the second "(2)" is never read as a call. Such formulas, often found in workbooks written by Excel, then fail to parse or cannot be used. We want a call written directly after a function call to be parsed and evaluated as a call of the LAMBDA that function returns. Writing the formula back out should reproduce the same text.

Right now the identifier branch of the parser handles a '(' after a name by reading the argument list inline. It skips spaces, adds an empty ConstantExpression for a left-out argument, and throws "Missing ')'" when the separator is missing. It then builds a FunctionExpression and returns it at once. A second parenthesised list after it is left for the caller, which has no idea what to do with it, so LAMBDA(x,x+1)(2) cannot be read.

I'll move the argument-list reading into its own helper so the same rules apply to both cases, including empty arguments, the list separator, and the error message. After the FunctionExpression is built, a loop keeps wrapping the result in a new call node for as long as the next character is '('. That makes chained calls like f(a)(b)(c) nest from the left. I'm adding a separate CallExpression type with Callee and Arguments instead of stretching FunctionExpression. FunctionExpression ties a name to a registered Function, but here the callee is a value that only becomes known at evaluation time. The loop tests text[pos] immediately after the closing parenthesis, without skipping spaces first, so "LAMBDA(x,x)  (2)" is not treated as a call. That matches Excel's adjacency, I think.

The new node needs support elsewhere. The formula writer has to print the callee followed by its argument list, and I'll share an argument-writing helper with FunctionExpression. The evaluator has to evaluate the callee and, if the result is a Function, call it with the arguments, and otherwise return #VALUE!. Rewrite must map both the callee and the arguments so references inside are shifted. Tests should cover evaluating LAMBDA(x,x+1)(2) to 3, an empty argument list, a non-LAMBDA callee giving #VALUE!, round-tripping the formula text, and a missing ')' inside the trailing call still raising the parse error.